Several names in the channel settings code are misspelled or mistranslated. That makes the code hard to read and hard to search. The form's helpers that save the FM mode and the optional signaling setting are called "FMModelType" and "OptionalSigna", and they do not match what they store. Related names in the channel data class and the analog lookup table have the same problem. Please give these clear, correct English names across the project. The goal is readability, so nothing the tool reads or writes may change, and the grid must show exactly what it shows today.

Two methods on this form store per-channel settings into the shared buffer Frm_Main.WriteDataBuf. FMModelType takes comboBox6's choice and packs it into the low three bits of byte 1 of channel temp2's half of row 714 + temp2 / 2, at column 9 + temp2 % 2 * 16. OptionalSigna writes comboBox8's index as hex into the field at column 11 + temp2 % 2 * 16 of the same row, then mirrors the index into mm[7 + temp2 * 9]. Both are called from the comboBox6 and comboBox8 handlers. They are also called from the decoding and encoding handlers, which reset comboBox6 and comboBox8 whichever side of the SelectedIndex boundary that those handlers test comboBox4 or comboBox5 falls on, < 51 on one side and > 0x32 on the other.

The setting is an FM mode, not a model, so "FMModelType" misnames it. "OptionalSigna" is a truncated word. The channel data class has the same kinds of problems. Chain means Channel, LaunchColorCode means TransmitColorCode, and ChannelGap means ChannelSpacing. The static Simulation table holds the analog ordering, so Analog fits it better. I will rename the form methods to FMModeType and OptionalSignaling. That keeps them in step with the data class property, which becomes FMModeType, so a search for one name finds both the storage and the property.

I will rename outright everywhere rather than keep the old names as thin forwarding methods or obsolete aliases. Aliases would leave the misleading names in the code, and the reason for this work is to remove them. The methods are public, so before renaming I need to check whether anything outside this form calls FMModelType or OptionalSigna. I expect the only callers are this form's handlers, but that still needs confirming. The same check applies to every use of Chain, LaunchColorCode, ChannelGap, the FMModelType property and Simulation.

The riskiest case is binding by string. If a grid column's DataPropertyName, or any reflection or serialization code, refers to the old property names as text, the compiler will not flag it. Those columns would just go blank. I need to search the designer files and any string literals for "Chain", "LaunchColorCode", "ChannelGap" and "FMModelType". In the data class, the transmit colour code field now sits next to the receive one, and its comment moves into the property's name. Its type and accessors stay the same.

Every method body stays exactly as it is. The buffer offsets, the bit packing, the mm index arithmetic and the branches in the decode and encode handlers are untouched. Only identifiers change. The Chinese summary comments on the properties describe the same meanings as before, so they can stay. The comment on ChannelSpacing should use the new name.

A test should show that behaviour has not moved. Load a known file and select an FM mode and a signaling option on a channel with an even temp2 and on one with an odd temp2. Then check that WriteDataBuf holds the same bytes, in the same columns of the same row, as before the rename, and that cells 9 and 10 show the same text. A test should also pick a value on each side of the SelectedIndex boundary in comboBox4 and comboBox5 to confirm the cascading reset of comboBox6 and comboBox8 still happens. Finally, a check that every grid column bound to the data class still fills in would catch a missed string-based reference.